Saves where mission 1062 has reached state 3 or more can leave the follow-up quests 2165 and 3031 stuck at state 0 with their NPCs gone. Loading an older save should repair both quests every time, whatever order they are stored in.

Upgrade_2_8_0S walks the missions list. When it finds 1062 at state 3 or above, it scans the list again for 2165 and 3031. The handling for 2165 ends with a break, so whenever 2165 comes before 3031 in the list, 3031 is never reached and stays at state 0 with no NPC. I am dropping the break so the inner scan covers every record. Running the repair twice is harmless because it only touches records still at state 0. The method is also private, and nothing in the load path ever calls it.

I am making Upgrade_2_8_0S public. DataManager can then call it when a save is older than 2.8.0, the same way it runs the 2.4.6 upgrade, and GameVersion moves to 2.8.0. The load test should put 1062 at state 3 and 2165 ahead of 3031. It should then assert that both quests end at state 1, that k12005 and k14043 point at missions 30107 and 30105, and that mission 30105 is unlocked.